The DPOPower measurements each use their own names for the result-status and sequence-mode enums. Turn On Time uses OK, NotExecuted, Exception, NotApplicable, Average and AverageSequence. Other measurements use VALID, Done, Valid, ERROR, UNDEFINED, NA, BATCH, SOLO and SequentialMode. The shared ResultStatus, SequenceMode and ClearType enums now have one common set of members, so the Turn On Time measurement should use those names and no longer the ones it has today. It should still report success, failure, "not run" and "not applicable" statistics, and it should still treat the averaging sequence mode as it does now.

Turn On Time uses its own vocabulary. The constructor drops SequenceMode.Average from ApplicableSeqModes. Execute starts at ResultStatus.NotExecuted, becomes OK after the detailed results are filled in, and becomes Exception in the catch block or when the configuration is null. It marks Std and PktoPk as NotApplicable. ClearResults resets to NotExecuted, or to Exception if something throws. GetResultsPanel hands out a panel only when the status is OK. Autoset and the GPANotifyToStop notification are both skipped when PowerMeasurementManager.Instance.SeqMode equals SequenceMode.AverageSequence.ToString(). The detailed table is cleared with ClearType.ResultRowInfo.

The sibling measurements are moving to one shared set of names. For status that set is Success, Error, None and NotAvailable. For sequence mode it is FreeRun, SingleRun and None. ClearType gets a single Clear member. The names this file uses will stop existing, so I map each one onto its counterpart. OK becomes Success. NotExecuted becomes None. Exception becomes Error. NotApplicable becomes NotAvailable. ResultRowInfo becomes Clear. Both Average and AverageSequence become FreeRun, which matches how the In Rush Current measurement maps its batch mode and how another measurement maps SequentialMode.

I could add aliases to the enums so the old names keep compiling. That would keep several synonyms alive and defeat the point, because other measurements already compare against the new names. A status of OK here and Success elsewhere would then be two different values that mean the same thing. Renaming in place keeps the comparisons consistent across measurements.

The subtle part is the mode checks that use ToString. SeqMode on the manager is a string, so skipping autoset and the stop notification now depends on that string being exactly "FreeRun" in the averaging case. I still need to look at where the manager sets SeqMode, because a stale literal there would quietly re-enable autoset during averaging. Collapsing Average and AverageSequence into one value also means removing FreeRun from ApplicableSeqModes and the SeqMode check now refer to the same mode. That is probably what was intended, but the comments still say "average" and should be worded to match. Execute also sets status = ResultStatus.Error on the null-configuration path, and as before that does not reach mMeasurementStatus.

Nothing else in this file needs to change. The result flow, the Std and PktoPk override, and the handoff of status to detailedStatus.Result and mMeasurementStatus stay as they are. Every other user of these enums has to move at the same time, or the build breaks. That covers the remaining measurements, the results classes that accept ClearType, and PowerMeasurementManager's mode handling. I also need to confirm that ClearType.Clear clears the same rows that ResultRowInfo cleared for TurnOnTimeResults.

A test should pin down the following:
- A successful Execute leaves mMeasurementStatus at Success, and GetResultsPanel returns a panel.
- After ClearResults the status is None, and GetResultsPanel returns null.
- An exception during Execute yields Error.
- detailedStatus.Std and PktoPk report NotAvailable.
- FreeRun is absent from ApplicableSeqModes.
- When SeqMode is "FreeRun", neither autoset nor GPANotifyToStop is triggered for a live source.